The package-parsing progress dialog misbehaves once parsing finishes. The background worker sets the form's dialog result directly from a thread-pool thread. On a modal form that can close or disturb the dialog from the wrong thread, racing with the UI timer that is supposed to close it. The animated image also keeps animating after the dialog closes and is never released. The dialog should close cleanly on the UI thread with the OK or Abort outcome the worker decided, and it should stop and dispose its animation so nothing leaks or fires on a dead form.

Right now the worker runs on a thread-pool thread, polls the parser, and on success stores MSIFiles and assigns f.DialogResult = OK. On failure or exception it assigns Abort. Then it clears Processing, and the UI backgroundTimer sees Processing false, stops itself and calls Close(). The trouble is that setting DialogResult on a modal form is what ends the modal loop. Doing that from a non-UI thread touches Windows Forms state off its owning thread and can close the form before the timer runs. So the timer and the worker both try to close the dialog. The design in the header comment already has the timer do the closing, so the worker should only record its decision.

I'll give the form a private field _result that starts at DialogResult.None. The worker writes OK or Abort into it on each of its three paths. In the timer tick, once Processing is false, I assign this.DialogResult = _result and then call Close(), all on the UI thread. I could marshal the assignment with Invoke instead, but that adds a second closing path and a chance of deadlock if the UI is busy. Writing a plain field before clearing Processing keeps one owner of closing. The field is written before Processing is cleared, and Processing is presumably guarded (the property comment says it is shared), so the timer should see the final value. I'll check that the property really synchronizes.

The animation side: the first paint starts ImageAnimator on animatedImage, and OnFrameChanged invalidates the form. Nothing stops it. After Close the animator can keep calling into a disposed form, and the image is never disposed. In the timer tick I stop the animation before closing, but only if animating is set. In Dispose(disposing) I also stop it if it is still running, dispose animatedImage and null it, so repeated disposal is harmless. This covers a form that is disposed without the timer path, or one that never painted and so has animating false.

A test should run the dialog against a succeeding parse and a failing or throwing parse. It should check that ShowDialog returns OK or Abort to match, and that MSIFiles is filled only on success. It should also confirm that disposing the form, including one that never painted, does not throw and that no frame callbacks arrive afterwards.